When PDF creation from a CFDI XML fails partway, the Crystal Reports document that was opened is never closed. Repeated failures can leave report engine handles or temporary files behind in this long-running process. Failed PDF generation should release the report just as success does.

In the PDF-creation method, Report is declared without an initial value and is assigned somewhere inside the try block, probably when the .rpt file is loaded. If an exception is thrown after that, the catch logs it through Configuracion.CargarError, sets Respuesta.NumError to 1 and fills Descripcion, but it does nothing with Report. The ReportDocument then stays open until finalization, and Crystal is known to be touchy about that in loops. A similar fix is going into CrearReporteMovimientosFactura, which moves its cleanup into a finally.

Here I'll initialize Report to null so the compiler accepts a read in the catch, and close it there only when it is non-null. An exception before assignment is then harmless. I'm not using a finally because I haven't checked whether the success path already closes Report. The closing code before the catch needs a look to see if that is true. Close should go before CargarError so that a logging failure doesn't skip it. A test should force a failure after the report loads, for example with a bad export path, and check that Report is closed and that NumError is 1 with the same description as before.